The certificate tool has two failures with awkward certificates. When a search matches a certificate whose property getter throws, the whole listing fails. On Mono this happens with a DSA-with-SHA-256 certificate, because Mono can't name its signature algorithm. Saving certificates names each file after the raw Subject. A subject with a slash or another path character then gives a broken or unintended path, and two certificates with the same subject overwrite each other's file. The listing should still show every certificate, with the error text in place of a failing value. A save should leave one file per certificate in the chosen folder.

Today the search loop reflects over every public instance property of each X509Certificate2 and formats property.GetValue(cert, null) straight into the StringBuilder. Reflection wraps any getter exception in a TargetInvocationException, and nothing catches it inside the loop. So one bad property, such as the signature algorithm on a DSA/SHA-256 certificate under Mono, aborts the whole listing. The save path builds the file spec as certPath, a backslash, the raw cert.Subject, and the postfix. Any path-significant or invalid character in the subject changes where the file lands or makes the write fail. Duplicate subjects silently collide on one file.

For the listing I'll wrap only the GetValue call and catch TargetInvocationException. I'll use the inner exception's Message as the displayed value so the user sees why that field is missing and every other property still prints. I won't catch everything around the whole certificate, because that would drop good properties along with the bad one.

For saving I'll split the subject on Path.GetInvalidFileNameChars() plus the backslash, since the spec is joined with a literal backslash, and join the pieces with '_'. Uniqueness comes from a HashSet of names used in this save, compared with OrdinalIgnoreCase because file systems are often case-insensitive. When a name is already taken, I append '_' and the thumbprint, which is unique per certificate. I prefer this to adding the thumbprint always, because ordinary saves keep their readable subject-based names. One limit: the set only covers names from this save, not files already in the folder. I'll keep the existing per-certificate try/catch so one failure is still reported and the loop goes on. I'll also need a System.IO using.

For tests I'll install a DSA certificate plus two certificates that share the subject "CN=Copy/Sample" in the My store, and remove them on cleanup. The search test should assert that the DSA thumbprint appears in the output and that groupBox3 is enabled. The save test should target a fresh subfolder and expect two "save success!" messages. It should also check that the folder's files match the two certificates' RawData exactly, compared order-independently.